When the web service application starts, nothing runs its one-time setup. Logging is not configured, the routes are not registered, the statistics log has no known location, and the provider web client has no credentials and no prepared connection to the default provider. Startup should do all of this. The statistics log should sit next to the regular log file. The help and log-reading routes should point at the lowercase pages folder.

The class already has RegisterRoutes, which logs "Install routing" and maps the help, log and health pages. I need a startup hook that calls it. Before that, log4net has to be configured through XmlConfigurator, so that the debug call inside RegisterRoutes goes somewhere. The statistics writer uses statLogPath and statLogFileName. I don't want to keep a second configured path for those. Instead I take the first FileAppender in the log4net repository and split its File into a directory and a file name. That File value is only resolved after configuration runs, so the order matters. If no file appender is configured, the existing values of those fields stay as they are and nothing fails.

After routing, StaticWebClient gets its UserName and Password from the ProviderUser and ProviderPw settings. InitServicePoint is given a single-entry list: DefaultProviderUrl with the "{la}" placeholder replaced by DefaultLargeAccount. That is why System.Collections.Generic has to be imported. The help and readlog routes move from "~/Pages/" to "~/pages/", probably to match the folder's actual casing. A test should check that statLogPath matches the appender's directory, that the help, log and health routes resolve, and that the service point is built from the URL with the placeholder filled in.